The array on the `shiyong` component that tallies kills is called `aa`. Nothing about that name tells a reader it holds per-unit kill counts. The same goes for the neighbouring fields on `zaobin` and `feixing`. Every death path in the soldier script bumps `aa[dangqian]`, and the plane scripts bump `aa[dangqian+10]`, so anyone reading or debugging these scripts first has to work out what the slot means. Please give the tally a descriptive name and update every place that credits a kill. Kill crediting and the on-screen messages should behave exactly as they do now.

In this soldier script there are five places where a death credits a kill. Each one does `GameObject.Find("shiyong").GetComponent<shiyong>().aa[...dangqian] += 1`. These sit in `jieshou1`, in the two further hit handlers, and in the `Mode==1` and `Mode==3` branches. Each increment happens before the check on the `qinbao` text colour, so a kill is counted even when the message is skipped. `feixing` and `PatrolPlane` do the same thing with an offset of ten for aircraft kills, and `luanjunkong.siwei` does it with a plain `++`. The array works, but the name `aa` gives no hint that slots 0 to 4 hold infantry kills and slots from 10 up hold plane kills for the same member index.

I am going to rename the field to `KillCounts`. Every reader has to change at the same moment, or the build breaks. That covers the five sites here, `feixing`, `PatrolPlane`, `luanjunkong`, and whatever else in the project reads the field, which I still need to search for. The project has similar unclear names on related components: `zaobin.haihuo` (the live soldier count checked against `shangxian`), `zaobin.nawei` (the index into `shibin`), and `feixing.cao` (whether the plane is under manual control). I will give those descriptive names in the same pass, because the code that touches `aa` also touches them. A half-renamed set would be confusing.

I considered keeping `aa` as a forwarding property next to a new name, so that call sites could move over gradually. I am rejecting that. The number of call sites is small and easy to find, and two names for one array is exactly the confusion I want to remove. I am also only renaming, not pulling the repeated `GameObject.Find("shiyong")` chain into a helper. That would be a worthwhile cleanup, but it changes the shape of each method and makes the rename harder to review.

The main risk is Unity serialization. If `shiyong`, `zaobin` or `feixing` are serialized with values set in the inspector, or if scenes or prefabs store these fields, a plain rename drops those stored values. I need to check whether any of the fields are public and set in scenes. Where they are, I should keep the old serialized name attached to the new field. I also need to check whether anything saves the kill array under a key based on its field name. If something does, saved totals would need to keep loading.

Behaviour must not change. The index stays `dangqian` for soldiers and `dangqian+10` for planes. The comments in `feixing` and `PatrolPlane` already say `dangqian` must stay within 0 to 4, because the same index selects the name from `zhong` and `ying`. The increment still comes before the white-colour check, and the `death` guard in `siwei` still makes the count and the `AliveCount` decrement happen only once. The nearby `language` branches are untouched. When the language is neither 0 nor 1, the text is left alone but `shah` still starts.

A test should set `dangqian` to each value from 0 to 4. It should kill one soldier through each of the five death paths in this script and check that only the matching slot of the renamed array goes up, by exactly one. It should also check that a plane kill raises slot `dangqian+10`. A second check should confirm that any values set in the inspector on an existing scene are still there after the rename.